The shared utility library this project relies on has been renamed from GarletorUtils to SdlUtils, and the database tables that used the Garletor prefix now use the Sdl prefix. The POS covers report still refers to the old namespace, the old cache class and the old revenue-centre table name, so it no longer builds against the current library, and its query would point at a table name that is no longer current. The report should build and run as before, showing the same covers, amounts, user names and revenue centres, against the renamed library and tables.

Right now the covers report builds one large SQL string. For each POS tab in the date range it returns the tab name, its opening terminal, creation date and covers, plus correlated subqueries that sum product amounts (gross and net of Tax1), expenses and payments from SdTransactions. It also resolves the user's full name through a shared users table whose name comes from GarletorCache.GetSharedTableName("SdUsers"). It looks up the revenue centre name in GarletorPOSRevenueCentres by way of the terminal's RevGroup in SdPOSTerminals. The @StartDate and @EndDate parameters are built as GarletorUtils.Structs.DBParam values collected in a List, and the file imports the GarletorUtils namespace.

The problem is purely one of naming. The library namespace is now SdlUtils, the cache class is SdlCache, and the revenue centres table is SdlPOSRevenueCentres. The C# references fail to compile once the old assembly is gone. The table name inside the SQL literal is worse: the compiler never checks it, so a missed rename only shows up when the report runs and the query fails.

I could add a using alias so GarletorUtils maps onto SdlUtils, or ask for database synonyms so the old table names keep resolving. Both keep the old names alive and hide how far the rename has really spread. The other report files that move with this one update their usings and their Sdl-prefixed table names directly. For consistency I'll make the same straight substitution here. That means the using directive, every fully qualified SdlUtils.Structs.DBParam (the List type, the first instance and the second instance created for @EndDate), the SdlCache.GetSharedTableName call, and the revenue centre table inside the string.

I have to be careful not to over-rename. The Sd-prefixed names are a different family and stay as they are: SdTransactions, SdPosTabs, SdPOSTerminals, and the "SdUsers" argument passed to GetSharedTableName. Only the Garletor-prefixed identifiers change. Everything else in the query stays character for character the same. That includes the NOLOCK hints, the DatabaseHandler.SQLBoolean(false) filter on IsDeleted, the three-way terminal matching on POSTerminalIDs / TerminalID / Open_POSTerminalID, the GROUP BY columns, and the ordering by RevenueCentre, Terminal, UserName. This keeps the report's output unchanged. The parameter names, DbType.DateTime types and the mStartDate / mEndDate values are untouched too.

Beyond this file, the same rename runs through other reports. They swap GarletorGoodsReceived*, GarletorStockLoss and GarletorProducts references, and in one case Bramevia-prefixed types become Sdh-prefixed ones. Once everything is done I want a project-wide search for "Garletor" and "Bramevia", with particular attention to string literals, because the build won't flag those. I also still need to check whether a Sdl-prefixed members table or cache call elsewhere in this file's remaining methods needs the same treatment.

A useful test runs the covers report for a date range that has known tabs and checks three things. The query executes without an invalid-object error. The RevenueCentre column is filled in for terminals with a RevGroup. UserName resolves through the shared users table. Comparing the row count, per-tab Amount, AmountExcl, Expenses and Payments, and the row order against the output from before the rename would show that only names moved and the query's meaning did not.